The selection pages declare their layout controls in dense multi-name field lines, such as one line holding eight Picker fields or twelve Frame fields. That makes each field hard to find, hard to tell apart in reviews, and noisy to diff when one control is added, renamed or dropped. The wanted outcome is one declaration per field across these pages, including the Agri_Products page, with the same names, types and access as today, so that later edits touch only the control concerned. Runtime behaviour must not change.

In the Agri_Products page, the layout fields that the ThreePhaseView.2.xaml.cs layout code assigns are declared as comma-separated groups by type. There are eight Pickers (xPhase through xCoil) on one line. There are twelve Frames, including xRecommedProduct, FrameMCD, exploreCounts and FramePopup. There are ten Labels, and pairs or triples of StackLayout, Entry, ListView and Button. This compiles fine, but adding or removing one picker rewrites a long line. The same form repeats in ProtectionRelayView, DataBreakerView, PowerContactorsView and the Panel_Acc page, so I am normalising all of them together rather than one file alone.

I split each group into single declarations and keep the names, types and order exactly as they are, so nothing that reads or assigns these fields has to change. I also keep each file's existing access style. This page and the Panel_Acc one use explicit private, while ProtectionRelayView and PowerContactorsView use the implicit default. I am not unifying those, because that would widen the change beyond formatting. I leave alone the fields that are already on their own lines: StepperQty, AbsoluteLay and Gridmain. Odd spellings such as xRecommedProduct stay as they are, because renaming them would ripple into the layout code.

The main risk is dropping or mistyping a name while splitting. Each group has to come out with the same count: eight Pickers, twelve Frames, ten Labels, two StackLayouts, three Entries, two ListViews and two Buttons on this page. A clean build is the real check, since a missing field would break its assignment. A smoke test that opens each selection page and confirms the pickers and the add-to-cart popup still bind should pass unchanged.